When a Heyzap interstitial plays its own audio, the game's music keeps playing over it. Game sound should pause while the ad's audio plays and resume once the ad audio finishes, without upsetting the existing pause of game time while the ad is shown.

The Heyzap interstitial flow probably reacts only to show and hide in the listener on `HZInterstitialAd.listener`. That freezes time while the ad is up, but it likely ignores the audio_starting and audio_finished states, so an `AudioSource` that is already playing keeps going under the ad. I mean to handle those two states in the same listener that already manages the ad lifecycle, rather than in a separate hook. That keeps the pausing and restoring in one place, tied to the events Heyzap actually sends.

To test it, I am repurposing the existing static-interstitial test. It sets `settings.ads.interstitial.frequency` to 1 so a single `Finish()` triggers the ad, starts a song, and wraps the installed listener. The wrapper records the state, `Time.timeScale` and `song.isPlaying` after the real handler runs. The expected sequence pins down the behaviour. On show, time is 0 but the song still plays. On audio_starting, time is 0 and the song is paused. On audio_finished, time is back to 1 and the song plays again. On hide, time stays at 1 and the song keeps playing.